When a mistyped or unsupported command is given with no argument, the runner reports "missing argument" instead of saying the command is unknown, which sends users looking for the wrong problem. An unknown command should always be reported as "unknown command", whatever its argument.

Right now Run first checks that the argument is non-empty for everything except "close" and "modify". Only after that does the switch run, and only its default branch throws "unknown command". So an unrecognised command with an empty argument never reaches the default branch and fails with "missing argument". Reordering inside the switch would mean repeating the argument check in each case. I prefer a fixed array of the accepted command names, checked with Array.IndexOf before the argument check. With that in place the default branch can never be reached, so I drop it. The catch is that the array and the switch's case labels now have to stay in sync. I need to check that every case, from "open" through "window", appears in the array.

A test should cover three things. An unknown command with an empty argument must throw "unknown command". An unknown command with a non-empty argument must also throw "unknown command". A known command such as "open" with an empty argument must still throw "missing argument", while "close" and "modify" with an empty argument must still be accepted.